When a fabric's form is open and I give that fabric a keyword (or take one away) through View Fabrics By Keyword and save there, the open form's keyword list does not show the change. Category items already behave correctly in the same situation. Worse, when I then save the form, the keyword list it holds is stale, so what gets stored may not include the keyword the chart gave it. The form should show the stored keyword links for every keyword I haven't touched there, keep my own unsaved ticks, and save both together.

`TakeInSavedCategoryItems` already solves this for categories. It loads the stored links with `LoadByModuleItem(currentModuleID, currentID)` and walks `checkedListBoxFabricCategoryItems`. For each item whose tick still matches what `moduleItemCategoryItemsDataTable` said at load time, meaning the user hasn't changed it, it sets the tick from the stored links. It then adopts the stored table as the form's loaded links and puts `IsDirty` back as it was. Nothing does the same for `checkedListBoxFabricKeywords` and `moduleItemKeywordsDataTable`. After the keyword chart saves, the controller reloads the keyword list with `ReloadKeepingTicks`, which only restores the form's old ticks. A keyword added elsewhere therefore never appears, and the form keeps comparing against links that are out of date.

The keyword logic is identical to the category logic apart from the list box, the link tables, two field names and how an item's name maps to an ID. Copying the method would leave two loops and two `IsLinked` variants to keep in step. Instead I'll pull the body into one private helper. It takes the list box, the loaded links, the saved links, the ID field name, the is-deleted field name, and a `Func<string, string>` that turns an item's text into an ID, or null when the name isn't found. The helper returns the saved table so each caller can assign it to its own field. `IsLinked` becomes generic on the two field names and no longer needs to create a `ModuleItemCategoryItems` just to read them. `TakeInSavedCategoryItems` shrinks to one call, and a new `TakeInSavedKeywords` does the same with `Keywords.Find` on `keywordsDataTable`, `FIELD_KEYWORDID` and the two `ModuleItemKeywords` fields. The form owns these tables, so this belongs in the form rather than in the controller. I should confirm `System` is imported for `Func`.

Edge cases stay as they are today. An item whose name isn't found gets a null ID and is skipped. A null links table counts as "not linked", so a fabric with no loaded links still picks up stored ones. An item the user ticked or unticked differs from the loaded state, so it is left alone. `SetItemChecked` probably raises the handler that marks the form dirty, which is why `IsDirty` is saved before the loop and restored after. Because the stored table replaces the loaded one, a later form Save probably compares against what is really stored, which should let it write the user's own tick without dropping the chart's.

The base form class needs a virtual no-op `TakeInSavedKeywords` next to `TakeInSavedCategoryItems`, so the controller can call it on any form. The controller needs the call in two places. One is the keyword reload path after View Fabrics By Keyword saves, right after `ReloadKeepingTicks` and before `IsDirty` is restored. The other is the path that reloads both the category and keyword lists, next to the existing `TakeInSavedCategoryItems` call. The comments there should say "each tick" rather than "each category tick".

The test should mirror the category one, using a fabric named "Reef Coral" plus a unique suffix. Save it in Cottons, then tick Solid on its form without saving. Through View Fabrics By Keyword, select Floral, add the fabric in the dialog and Save. The form's checked keywords should then be exactly Floral and Solid. After Save All, no dialog should be pending, and `LoadByModuleItem` should return two links that are not deleted. This covers both sides: the user's own tick survives, and the stored link shows up.

I'll also check that category behaviour is unchanged by the refactor. The existing category tests should still pass with the shared helper.